The Game component still exposes two serialized inspector slots that nothing uses: a character library reference and a character stats label. They clutter the inspector and probably draw unused-field warnings. Drop them so the character screen only exposes the name, bio and preview it actually shows.

Right now Game declares a private serialized CharacterLibrary field named characters. Next to the name and bio labels it also declares characterStatsLabel, in the same UILabel declaration. As far as I can tell, character data is reached through CharacterLibrary's static members, such as DataPath in CharacterLoader, rather than through this instance field. The stats label also looks like a leftover from a stats readout the screen no longer has. Before removing either field I still need to search every partial part of Game for uses, because a stray reference would break the build. Keeping the fields and silencing the warnings would only hide dead wiring, and I don't want to build a stats display that nobody asked for.

When I delete the fields, Unity will drop whatever the scene or prefab had assigned to them without complaint. That is fine, but the UILabel object that was wired to characterStatsLabel may still sit in the scene and show stale text, so it probably needs removing or hiding there too. To check the result, the project should compile cleanly and the character screen should still fill in the name, bio and preview images.